When a TaskPaneTool is cloned as a new instance, the copy loses its header caption, resize mode, auto-activate-control setting and associated control name, and these come back at defaults. Only copies into an existing collection keep them. Cloned task pane tools should carry over all of these settings in both kinds of copy, so that duplicated tools behave like their source.

In the TaskPaneTool copy routine, after checking that the source is a TaskPaneTool, the code copies headerCaption, resizeMode and autoActivateControl into ExtraSharedProps, and also copies controlName. It does this only when cloneNewInstance is false. The comment above it says a new-instance clone depends on the base copy, so its extra settings start at defaults, and so a new-instance clone drops them. I intend to remove the cloneNewInstance guard and copy the four values every time. When copying into an existing collection, this assigns the same values it does today, so that path should not change.

I copy headerCaption through the source's public HeaderCaption property, as today. The other values come from fields. The property may do more than return the field, so that asymmetry is worth checking. The early return for sources that are not TaskPaneTool stays in place. A test should clone a TaskPaneTool with cloneNewInstance true, using non-default caption, resize mode, auto-activate setting and control name. All four should survive. The same check should pass for a copy into an existing collection.